When a PO message, such as patient logistics, admission report, health information to a doctor or with an application, absence notice, service orientation, interdisciplinary discharge summary or medical information, is passed to MessageSerializer.DeserializeMessage, no handler is returned. Callers then raise UnknownMessageTypeException, even though the handlers for these messages exist. These message types should deserialize through the serializer like the others do, each into its proper handler. Reading a patient logistics 1.6 message should give back a handler that reports which notice the message carries.

Today the switch in DeserializeMessage handles AppRec, Dialogmelding, BehandlerKrav, Hodemelding and a few others directly. For any type without a case, the default branch calls the partial method DeserializeWaitingMessage, which has no implementation. That means the ref result stays null, and the method returns null. The comment above it says callers turn null into UnknownMessageTypeException. So the PO types (INNLEGGELSESRAPPORT, KONSULTASJON, HelseopplysningerTilLege, HelseopplysningerVedSoknad, HELSEOPPLYSNINGER, FRAVARSMELDING, ORIENTERING_TJENESTETILBUD, PASIENTLOGISTIKK, TVERRFAGLIG_EPIKRISE, MEDISINSKE_OPPLYSNINGER) all end up as unknown.

The partial-method hook only made sense while those cases were parked elsewhere. Now the handlers and what they depend on are being filled in. The PO 1.4 fallback handlers, the 1.6 Pasientlogistikk interfaces and the rebasing of the 1.5 handlers onto poKomponentHandlerBaseV15 all land together, so I'd rather put the cases straight into the switch than write a separate partial file. That lets me drop the partial declaration and the partial modifier on MessageSerializer. The default branch then simply returns null, which keeps today's contract for truly unknown types. I need to check that nothing else declares a partial of MessageSerializer, or the build breaks.

Two pairs share a handler. KONSULTASJON and HelseopplysningerTilLege both map to HelseopplysningerTilLegeHandler. HelseopplysningerVedSoknad and HELSEOPPLYSNINGER both map to HelseopplysningerVedSoknadHandler. I'll note that in a comment so nobody "fixes" the fall-through. Each handler is built with (xmlMessage, verifySchema), the same way as BehandlerKravHandler, not through a CreateHandler factory. The 1.5 handlers fall back to the 1.4 obsolete handlers when the namespace is the 2008-02-20 one, so version detection stays inside the handlers rather than in the switch.

A test should push a Pasientlogistikk 2012-04-01 document containing only MeldingInnlagtPasient through DeserializeMessage with schema checking on. It should assert the result is a PasientlogistikkHandler, and that GetPasientlogistikk reports only the admitted-patient notice as present. Other types could use similar checks later, especially the 1.4 fallback path.